When I click a different retail department in the settings screen and then save, the settings list left over from the department I clicked before can be saved with the new one. This matters most when the new department has no settings yet. Each department's save should reflect only its own settings, and the restaurant department screen needs the same fix.

When a node in tvRetailDepartments is selected, the handler stores the new department in m_SelectedRetailDepartment. It already sets m_SelectedSaleDeskRetailDepartmentSettings to null so the previous department's desk settings cannot reach the printer and paper-size handlers. m_SelectedRetailDepartmentSettingsList is never reset, though. If the newly selected department has nothing stored, the branches that rebuild the list probably never run, and the save then works on the previous department's list. That is how settings leak across departments.

The simplest fix is to null the list in the same spot as the desk settings, right after the new department is stored and before the fields are cleared. I prefer this to reassigning it in every branch, because any path that skips the rebuild then starts empty. I need to check that the save and the handlers that use this list can handle null and create a fresh list, since the list can now be null where it used to hold stale data. I'll make the same change in the restaurant handler for m_SelectedRestuDepartmentSettingsList. A test should select a department that has settings, then one with none, save, and confirm the second department does not inherit the first department's entries.